The axis scrollbars in our chart control treat primary and secondary axes the wrong way round. On a primary horizontal axis the bar sits above the axis line when it should hang below it. On a primary vertical axis it sits to the right when it should sit to the left. Secondary axes show the mirror-image mistake. Mouse-move handling is flipped too: the primary axis's bar ignores hover and drag, while the secondary one responds. Scrollbars should be placed and behave correctly for each kind of axis, so that the primary axis scrollbar is usable again.

The layout routine picks a branch for the scroll band from `axis.IsVertical` and `axis.IsSecondaryAxis`. For horizontal axes, the first branch builds `scrollrect` starting at `axis.TailPoint.Y` and extending downward. The other branch places it at `TailPoint.Y - height`, directly above the axis. For vertical axes, one branch puts the band at `TailPoint.X - height`, to the left of the axis, and the other puts it at `TailPoint.X`, to the right. The geometry in each branch is fine. The fault is that the condition routes a secondary axis into the "below" and "left" branches, which belong to the primary axis. The comments also call that branch "Non-primary", matching the test, so they share the test's mix-up while the rectangles they describe are right.

The simplest correct fix is to negate the condition, `!axis.IsSecondaryAxis`, in both the horizontal and vertical cases. I keep every rectangle and button bound as it is and update the comments to say "Primary" and "Secondary". I could swap the branch bodies instead, but negating keeps the change small and leaves the existing button arithmetic alone. That arithmetic includes the vertical ordering, where the first button is at the bottom and the second at the top, and the track starts below the second button.

The mouse-move handler has the same inversion. It returns early when `!axis.IsSecondaryAxis`, so the primary axis never hovers or drags. It should return early when `axis.IsSecondaryAxis`, and the comment needs to change with it. The null check and the `visible==false` guard stay as they are. The drag-outside-the-bar behaviour that follows applies to the primary axis once the guard is fixed. Other mouse handlers, such as press and release, and any hit-testing elsewhere in the project probably make the same primary/secondary assumption. I still need to check them so that press and move agree, otherwise a drag could start on one axis and be ignored on the other.

Tests should check the placement of `scrollrect` for all four combinations. A primary horizontal band starts at the axis Y and a secondary one ends there. A primary vertical band ends at the axis X and a secondary one starts there. Tests should also check that the button bounds follow the band, and that a mouse move over the primary axis scrollbar changes its state while a move over the secondary one does not.